The town tests stop short of what a player actually experiences. The world-map travel test ends as soon as the travel dungeon loads, so nobody checks that the player fights the travel's battles, arrives in Canah, and has that location saved on the server. Several town features have no coverage at all. These are the sailor's ship to another town for a fare, the present claimed on returning to town after clearing a dungeon, and the guild's quest list with each quest's progress. These paths should be driven end to end by taps, the way a person plays, so that regressions in them are caught.

Today the travel test leaves for the world map, picks Canah, confirms, and then only asserts that the dungeon is loaded and in auto mode with the id travel_Nappar_Canah, and that the game is still in the world map. That proves the travel starts, not that it finishes. I want it to keep going. It should wait until the world-map scene reports being in the dungeon, tap the running avatar until the Town_ReturnDungeon dialog comes up, accept it, and fight the battles by tapping the AI button and the result's OK until the game is back in a town. After that, TownData.Town.CurrentLocation should be town_Canah. The player data fetched from the server should hold the same location. The new town's share question gets a "no", and the test waits for a Canah spot to become tappable.

The battles must not depend on dice. So before starting, I give the player a bronze sword through the server's additems and setequippeditems endpoints, as the battle runs elsewhere do. That needs a small helper that fetches a server path from the PELRANIA_SERVER_URL environment variable. GameRun.Start has to run first so the server is up before those calls.

The sailor lives in scene data that the tests can't build directly. A "townsman Sailor" line creates him and "send Nappar UseShip" stands for his script's Send. So StartInTown takes an optional scene line and runs it after StartReturning but before Start is tapped. The default stays null, so existing callers are unchanged. Reading a balloon to its end is needed for the attendant's greeting and again for the sailor's two talks. I'll split that loop out of StartInTown so both can use it. The sailor test checks that Canah's button is tappable and the second button is not, since the other towns aren't welcomed yet in town.json. It checks the arrival in Canah and gold of 450, which is 500 less Canah's fare from town.json. It also checks the server's stored location.

For the dungeon-clear present, I seed the server's in-memory player through reflection on GameServer's private static S, the way BattleTests reads stored players. I set a clear of dungeon_Nappar_SeasideGrotto and the NeverReview flag so no review question interrupts. A "marker bubu_pos10" line gives the attendant somewhere to walk. The event loop taps whatever message or dialog is up: OK on ordinary dialogs and "no" on YesNo ones. It runs until ClearSeasideGrotto is set. Then the player's PresentFlags should hold bonus_dungeon_Nappar_SeasideGrotto, and the stored inventory should hold 3 potions. The quest test opens the guild and taps each row by coordinates, 121 pixels apart under the title. It expects the quest ids, progress 1 and 0, and that only the second quest is cleared.

One flakiness source matters for all of this. A control that has just opened has an enabled collider but empty bounds for a frame, so a tap in that frame misses. I'll tighten Tappable to also require a positive bounds width. I prefer that to adding waits before each tap, because it fixes every caller at once, including ShopTests, which will now tap through TownTests.Tap. ShopTests also now enters shops by tapping the spot and Enter. Because of that, it needs the shops' unlock flags set, and it must account for town.json's herb taking a bag slot.

The edge cases are the frame between the map restarting for the travel and the avatar model existing, where I just wait, and the long battle phase, which gets a generous frame limit. The tests should pin down the final location both on the client and on the server, the fare and present amounts, and the quest progress values.